Fishing cannot be exercised in the headless test host today: the farm has no pond to cast into, the rod's cast distance starts at nothing, and the fishing screen and its catch icons are missing. A player-level test is wanted. It should load a save, take out the Fishing Rod, and check that a click on land casts nothing while a click on the water casts. Clicking while the fish bites should then start the fishing game with its three bearings. This keeps the fishing loop from breaking unnoticed.

The existing tests drive the game through scripted input lines fed to the Host.Game runner, but nothing in the built farm scene answers to the fishing rod. Inventory.fishingCastingDistance starts at the default of zero, so the rod probably cannot reach anything. There is no Water-layer surface for wateringCanAndFishingMask to hit. The bait slot sprites, fishing GUI and bearing indicators are unset. SetBottomCatchImage also looks up catch icons by name in the item atlas, and those names are not listed. So before a test means anything, the host has to build a pond with a trigger box on layer 4 under the farm zone and wire the fishing UI references. It also has to give the casting distance a default of 8 and add the fish and junk names to the prefab folder listing.

The test itself needs a save that lacks the rod, so loading it grants the rod in slot 7. That is why I run two sessions in one temp folder: a new game saved through the settings menu, then a Continue. I keep a small PlayIn helper for that. The bite time is random. Rather than loosening the timing, I fix Random.InitState(3), and with that seed the bite lands a little under six seconds after the cast. The click then comes after "wait 5.95".

What the test should pin down: clicking on ground at screen 960,600 produces no cast. The output shows exactly one "Placing Bobber at" line, along with "Not Using Bait...". After the bite click, fishingMinigameState is Playing and the bearings text reads "3 Bearings Remaining". No exception appears in the output. The single-line assert is what proves the land click was refused.